In the matcher class, the NoInlining, Signature and LineNumberTable attributes that describe cmpFingToDirectory (a Fingerprint and a List of Fingerprints in, an ArrayList of String/Integer pairs out) sit on the method just above it, the one that puts each compared name in the results map. That method then carries a signature and line data that are not its own, and its doc comment is misplaced. Each method should carry only its own metadata.

Right now the attribute block comes straight after the method that returns newResults. It sits in front of the summary comment "Puts each compared name in the results map, under its score." So the C# compiler attaches it to that results-filling method, not to cmpFingToDirectory. The Signature string names a Fingerprint and a List of Fingerprints as parameters and an ArrayList of Pair<String,Integer> as the return, and only cmpFingToDirectory(Fingerprint, List) matches that. Anything that reads these attributes by reflection gets the wrong answer for both methods. Also, an XML doc comment written after attributes is not treated as documentation, so the summary is probably dropped with a warning.

The fix is to move the whole block, with its values unchanged, so it sits directly above cmpFingToDirectory. The summary comment then goes back to heading its own method. I'm not inventing new attribute values for the results-filling method. Whether it needs its own Signature or line table still needs a look. A test could use reflection to assert that cmpFingToDirectory carries the Signature and NoInlining attributes and that the results-filling method does not. The build should also stop warning about the misplaced doc comment.